When a bundle is missing on the device and the server can't supply it, loading it never resolves. The request keeps going back to the server and never succeeds or fails. Such loads should fail cleanly so callers get an error and stop waiting.

Today ProcessBundleLoad treats any error the same way, whether it comes from a local or a remote attempt. It starts LoadBundleCoroutine(false, ...) and leaves the guid's promise pending in currentLoadData. A remote failure therefore just requests the same bundle remotely again. With the server gone, this repeats without end and the promise never settles. The fix is to re-request only after a local error. A remote error should log, call invokeFail, and remove the guid from currentLoadData so a later request starts fresh. I could cap retries with a counter instead, but that adds state without a clear limit. Also, a remote failure has nowhere else to fall back to.

Once promises can fail, the waiters in the load coroutine that only set existingLoadDone inside Then would spin forever. They need a Fail branch too. GetLocalUrl also gets a "file://" prefix when the path has no scheme, probably so the local attempt is requested as a URL. The test disposes the server, asks for an absent guid, and pins down that the promise's Fail fires within the run budget.